In the `Query` overload that takes name/value tuples, the local variables are named `nParameters` and `nParameter`. The "n" prefix says nothing and is easy to misread. Rename them so their purpose as SQL parameters is clear. Behaviour must not change.

This `Query` overload takes a query string and tuples of name and value. For each tuple it builds a `SqlCeParameter` typed `SqlDbType.NVarChar`, sets `Value` from `Item2`, and adds it to a list. It then passes the list as an array to the other `Query` overload. The logic is fine, but `nParameters` and `nParameter` are vague. The "n" might be read as "new", "NVarChar" or "number", and the names sit right next to the method argument `parameters` and the loop variable `parameter`, which makes the loop harder to follow.

I'll rename them to `sqlParameters` and `sqlParameter`. That separates the built `SqlCeParameter` objects from the incoming tuples. I'm keeping the explicit loop rather than rewriting it as a LINQ projection, so the change stays a pure rename with nothing new to review. Both names are locals, so no callers or other members are affected. Since behaviour is identical, existing tests of `Query` with tuple parameters should pass unchanged. A useful check is that both the parameter values and the NVarChar type still reach the array overload.